The shared UI helper kit has drifted into inconsistent parameter names across screens (size, alignment, cornerRadius, dark, naturalPadding), which makes call sites hard to read and easy to get wrong. Tidy that vocabulary so every screen uses the same short names. In the search overlay, each result row's inset should sit inside its tap target, so the whole row responds to taps and highlights.

The search overlay builds its top bar with a back icon button sized through the `size:` argument of `Kit.IconButton`, and wraps each hit row in `Kit.Tap` with `margin: new(12, 11, 12, 11)`. As the kit's parameters are renamed (the button box becomes `box:`, alignment becomes `align:`, corner radius becomes `radius:`, `dark` becomes `filled`, and `naturalPadding` goes away), these callers must follow or they stop compiling. For the icon button it is a pure rename: it keeps the 44 box and the 24 glyph. For the result rows I am deliberately switching to `padding:` rather than keeping an outer margin. As a margin, the 12/11 inset sits outside the tappable element, so the gaps between rows probably ignore taps and the press highlight hugs the text. As padding, the same spacing stays but falls inside the hit area.

I want the visible spacing between results to look the same, with only the tap area growing. The PlayerSheet, Shell and Mushaf call sites move to the new names at the same time. The `Phase` member renames there (Gap, Error, Buffering) are separate, but they land together. A check should confirm a tap in a row's inset opens that route, and the close button still measures 44.